The GetArea result for this section is wrong: it uses Length and subtracts the wall thickness twice from it, when the section's depth is Height. The area should be T times the full Height plus the inner Width, with each side counted twice. It should be 0 when Height is not positive. This matters because section properties built on this value come out too small or get wrongly zeroed.

Right now GetArea checks Length > 0 and returns T * ((Length - 2*T)*2 + Math.Max(0, Width - 2*T)*2). Both parts are wrong for a section whose vertical dimension is Height. The guard looks at the wrong property, so a section with a valid Height and no Length set returns 0. The vertical walls should also run the full Height, because the inner-width part already accounts for the corners. Subtracting 2*T from the vertical walls as well takes the corners off a second time. Length is probably the member length and not a section dimension at all, but that needs a look at how the base class sets it.

So I switch both the guard and the vertical term to Height, use Height*2 unclamped, and keep the Math.Max(0, Width - 2*T) clamp so a wall thicker than half the width still adds nothing. I also update the summary comment to describe the new formula. A test should pin down these cases: Height <= 0 gives 0, a normal case gives T*(2H + 2(W-2T)), and W < 2T gives 2*T*H.